The test helper that drives the site needs cleanup. Article add/modify tests build their own multipart request by hand, with a fixed boundary and a separate web request that skips the Browser's normal send path, just to submit a form whose file inputs are left empty. That code repeats the hidden-field scraping already in the Browser class, which itself appears twice. The Browser should be able to post a page back as multipart with empty file fields, the way a real browser does. Database statements should also go through one path instead of launching the sqlite3 tool separately.

Right now the Browser class has two public ways to post a page back. PostBack sends URL-encoded form data. PostBackFile sends multipart with exactly one file. Each one scrapes the page's hidden inputs with the same regex, HTML-decodes their values, and then overlays the caller's field values. The article tests need a third variant: a multipart post where the form's file inputs ("FUHandPic", "FuProductPic") are present but empty. A WebForms page with a file upload control expects that. To get it, the test class carries a private PostFiles method. It copies the scraping again, hardcodes the boundary "x", and builds its own HttpWebRequest from site.BaseUrl and the browser's Cookies. So those requests never pass through Send, and any behaviour Send adds is missing from them.

My plan is to pull the scraping into one private static helper that returns the merged dictionary. PostBack and PostBackFile will both use it. The multipart body building moves into one private method that takes a list of file field names plus a single file name and byte array. PostBackFile passes one field with real content. A new public method passes any number of fields with an empty file name and zero bytes. That puts the article tests' need in the Browser, where the other posting helpers already live, and lets the test class drop its HttpWebRequest code along with the System.Net, System.Text and System.Web usings it no longer needs. I could instead make the test's helper call into the Browser, or add an "empty" flag to PostBackFile. But a params array of field names fits the call sites best, and the single-file case is just an array of one.

The body layout has to stay byte-for-byte what PostBackFile sends today. It currently writes the file part header, the bytes, and then "\r\n--boundary--\r\n". In the generalised loop, each file part ends with its bytes and "\r\n", and the closing "--boundary--\r\n" is written once after the loop. For one file that concatenates to the same bytes. For several empty files, each part is a header, a blank body and a CRLF, which matches what the hand-built helper produced, only with the random boundary Browser already uses. With zero file fields the body would be just the text parts and the closing boundary, which is still valid multipart.

For Sql, the present method shells out to sqlite3 with hand-rolled quoting: it wraps the statement in double quotes and escapes embedded ones. It waits for exit and throws away the output, so a failing statement goes unnoticed. Scalar already reads from the site's database, so routing Sql through it gives one access path. I still need to check that Scalar's implementation runs non-query statements (inserts, updates) cleanly and doesn't choke when they return no row. It probably does, but it needs a look.

The two article tests change from PostFiles(b, ...) to calling the new Browser method on b, with the same fields and the same two file field names. Nothing else in that file should depend on the removed helper, but I'll search the test project for other copies of this pattern that could use the shared method too.

The existing assertions should pin this down. The add test must still see "保存成功" and the exact row values. The modify test must still see "修改成功". Any test already using PostBackFile should keep passing, which confirms the single-file body didn't change. Tests that seed rows through Sql will show whether routing it through Scalar works.